In TutorialBattleManager, the method that builds the step-list request uses terse local names: `step` is an integer counter and `s` is a step record. This is confusing to read. The same class has similar cryptic locals elsewhere. I want clearer, self-describing names without any change in behaviour, so the logic is easier to maintain.

The request builder sets `questId`, `actionType` 72 and `stepCount` as `m_CurrentTurn + 1`. It then walks `m_questExecutionData.stepList`, collecting entries while the index is at most `m_CurrentTurn` and breaking after that, and assigns the result to `api.stepList`. Today the index counter is called `step`, the loop element is `s` and the collection is `list`. Naming the integer `step` is misleading, because a reader expects that name to be a step record. I'll rename these to `stepIndex`, `step` and `steps`. That gives each name its natural meaning and matches the `steps` name I'm using for the same list type elsewhere in the class.

This is only a rename, so the `<=` cut-off, the `break`, and the match between list length and `stepCount` must stay exactly as they are. The nearby comment still describes that behaviour. Other methods in the class get the same treatment: `r` becomes `resultData`, `_go` becomes `exclamation`, `req1` becomes `storyResultRequest`. No test should change. The existing behaviour around the step-list length is what must keep holding after the rename.